The public enums in our ad management library use names that are cased inconsistently and don't read like the networks' brand names. Today callers write AdNetworkType.Facebook, Admob, Applovin and Ironsource, AdState.NotAvailable and AdType.Rewarded. We want the public names to be AdNetworkType.Fan, AdMob, AppLovin and IronSource, AdState.Unavailable and AdType.RewardedVideo. Behaviour must stay the same: each network still reaches the same native SDK value, and ad state and ad type still convert the way they do now. Everything that uses these enums must keep building after the rename.

The Android conversion helpers in NativeToManagedEnumExtensions map the managed enums to and from the SDK's native enums. ToNative switches over the managed AdNetworkType and returns the matching Com.Telrania.Sdk.Mediation.AdNetworkType. Its default branch throws ArgumentOutOfRangeException, so every managed member has to be listed. ToManaged for AdState returns Available only for the native Available value, and NotAvailable for anything else, including states the SDK adds later. ToManaged for AdType returns Interstitial for native Interstitial and Rewarded for everything else. Because the managed enum definitions are being renamed, these helpers will stop compiling until they use the new member names.

I'll rename the managed members outright and only touch the managed side of each mapping. The native names (Fan, Admob, Applovin, Ironsource) stay as the SDK defines them, and each managed member keeps its native target. Facebook now becomes Fan, which lines up with the native value it already mapped to, so I'll update the doc comment to say "Fan (Facebook)". I considered keeping the old names as aliases with the same underlying values, marked obsolete. That fits badly with the switch in ToNative: two constant cases with the same value do not compile, and an enum's ToString becomes ambiguous when names share a value. A clean rename is simpler. The comments that mention NotAvailable also need to be updated so they don't go stale.

Other places probably use the old names too: other platform bindings, sample code, docs, and any code that stores or logs enum names as strings. All of those still need a check, because persisted string values would change. Tests should pin down three things. Every managed AdNetworkType member maps to the expected native value, and none of them reaches the throwing default. Every native AdState other than Available maps to Unavailable. Every native AdType other than Interstitial maps to RewardedVideo.